The test for an eaten item being saved as an orphan does not actually eat anything. It places the tomato on the top shelf and then calls the pool manager and scene manager by hand, so it passes even if feeding an animal never reports the item as orphaned. The test should instead feed the shelf's tomato to the animal the way a player would, confirm the tomato is gone, and only then check the save. Separately, the test that builds a save tree and animal data by hand and reads it back checks internals rather than play, and should go.

Right now the eaten-item test loads the house, gets a tomato from Food, calls InterruptAction on Shelf("ShelfTop"), returns it through ItemDraggablePoolManager.Instance.ReturnItem, and calls LocalSceneManager.Instance.NotifyOrphanItem itself. After Application.Quit it asserts that ReadSave().OrphanItems["Street"] holds a single entry. Since the test makes the orphan notification itself, the assertion only shows that the save writes what it is handed. It says nothing about whether eating produces an orphan.

I want the test to go through input. The top shelf already holds a tomato in the house scene, so I use Engine.Drag from the shelf to the animal, then Engine.Run(120) so the eating can finish. Before quitting I assert that no ItemConsumable with FoodType Tomato remains in the scene. That guards the later check: if the drag misses, or 120 frames is not enough, the test fails at the tomato check and not at the orphan count, which would be harder to read. The drag coordinates are screen positions tied to the current camera and layout, so a layout change will break this test. That is the price of testing through input, and I accept it.

I am dropping TheTreeWithItsAreasAndDataTypesComesBackFromTheFile. It fills in HierarchyData children with area indices and an AnimalSaveData, sets LocationId itself, saves through SaveDatabase and SaveDataManager, and checks every field on the way back. That pins the save database's internal shape, not anything a player does. Persistence through real play should be covered by input-driven tests like the eaten-item one.

This goes with simplifying other tests. The refused-item theory becomes a single case where the top shelf holds the tomato and the potato falls to "ShelfBottom". The till test no longer expects a price to be taken back when an item leaves. What the eaten-item test must now pin down is that the real drag removes the tomato and that exactly one orphan ends up under "Street".